The server management window's add, edit and delete buttons need working behaviour: a new server should be saved, an edited one updated under its old name, a deleted one removed. The grid must then match the table, with no duplicate rows. These flows also need automated tests. Some of them raise message boxes, and the tests must not hang on those.

The test base class already has helpers to insert rows and to read a grid row by server name. The deletion and empty-name flows call MsgBox, which is modal. Inside a test, PerformClick would block until a person closes the box. So I need a helper that runs the click and closes any modal form that appears, and it should count how many it closed. That count lets a test assert that exactly one message was shown, which confirms the warning or notice actually fired.

I'm using a WinForms Timer because its Tick is handled by the modal loop's message pump. Each tick, it snapshots Application.OpenForms with ToList before closing anything, so the collection isn't modified during enumeration. I close forms with Modal set, so the Form2 shown without a dialog is left alone. The Using block disposes the timer once the click returns.